On Linux under Mono, the setup dialog's FFmpeg browse button can't pick the system ffmpeg binary, since it only recognises files named ffmpeg.exe. Users need to be able to browse to an extensionless ffmpeg, such as /usr/bin/ffmpeg, and have it set as the FFmpeg path.

The browse handler in DialogSetup sets the file dialog filter to "FFmpeg Executable | ffmpeg.exe". After the dialog closes, it copies fileDialog.FileName into tbFFmpegPath only when the chosen file name compares exactly equal to "ffmpeg.exe". On a Linux system the binary has no extension, so it is hidden by the filter. Even if a user got it selected, the comparison would reject it and the path would stay unchanged with no message. I'll add "ffmpeg" to the filter pattern list and accept either exact name in the comparison. I'm keeping the comparison case-sensitive, as the existing comment describes, because the Linux binary is lowercase.

The test drives the browse button through Mono's file dialog: it types /usr/bin/ffmpeg into the dialog's path combo box and clicks Open. It then expects two forms to be answered and Settings.UserFFmpegPath to read back as /usr/bin/ffmpeg after a reload.